The device model sources for HA_11_54_0401_8x2B, among them the DatasetMasterOfflineMenuContainer class, carry many using directives that nothing in them references. This clutters the files and produces IDE and analyzer warnings. Unused imports should be dropped across the model, with no change in behavior.

DatasetMasterOfflineMenuContainer, a partial class deriving from HARTOfflineDeviceModelBase, imports the DataObjects.Visualization, Interfaces.DeviceModel and DeviceApplicationModuleBuilder.Interfaces.Settings namespaces. As far as I can tell, none of their types are used in this part of the class. The sibling files in the same namespace have the same problem, for example with CustomTypes and BaseModules. These look like stock import blocks that each file picked up whether it needed them or not. I am going to remove only the directives that nothing binds to, instead of sorting or regrouping the blocks, so the change stays easy to review.

The risk is that the class is partial. A removed namespace could still be needed by an extension method or by an attribute resolved in this file, and those are easy to miss. A successful build of the whole project, with no new errors or warnings, is the real check here. Since no behavior changes, existing tests only need to pass unchanged.